On the report filter screens, the branch auto-complete and the master group combo box list entries that don't show the branch or group name. They probably show the item object's default text instead. Users cannot tell the options apart or see what they picked. Every report view with these pickers should show each entry's Name.

Here the SfAutoComplete gets its DataSource from BranchList, and the master group SfComboBox gets its DataSource from MasterGroupsList. SelectedItem is bound two-way to SelectedBranch and SelectedMasterGroup. No display member is set, so each item probably renders through its default string conversion rather than a readable field. Setting DisplayMemberPath to "Name" on both controls points them at the property to show. The selected item stays the whole object, so the view model bindings and the SelectedIndices pairing are untouched. The other option would be overriding ToString on the branch and master group types, or adding an item template. That would change how those models print elsewhere, and it is more than a label needs.

The same picker setup is repeated across many report views, so each one needs this line, not only this file. I still need to confirm that the list item types actually expose a Name property. Checking each screen by hand should confirm that the dropdown entries, the token text and the typed-in filtering all show and match on branch and group names.